SFTP accounts whose folder is given as an absolute path, starting with "/", do not work. Checking and listing treat such a folder as a path from the root, but uploads put the file under the login directory instead, and creating the folder levels mishandles the leading slash. Uploads should go to the same place the folder check and listing use. A second problem: if a chosen file has been removed from the SFTP server, "downloading" it still reports success and leaves an empty local file. It should report that the download failed and leave no empty file behind.

Today SftpUploadFile always prefixes "./" to the target. With a folder of "out/day" that gives "./out/day/a.csv", which is correct. With "/out" it gives ".//out/a.csv", which stays under the login directory, while the folder check and listing take "/out" from the root. The folder-creation loop has a similar problem. It splits on "/" and starts from ".", so a leading slash produces an empty first segment and the built path gains an extra "/". It also keeps creating relative to the login directory. Absolute folders pass the account check but send files somewhere else.

To fix this, I want both the upload path and the creation loop to treat a leading "/" as meaning "from the root". In that case the upload target drops the "./" prefix, and the loop starts from an empty string instead of ".". I will skip empty segments in the loop. That covers the leading slash, and doubled slashes no longer add stray separators either. I could strip the leading slash and keep everything relative, but that would disagree with how the folder is already checked and listed, so I am following the existing reading instead.

The download path opens the local file with FileMode.Create before looking at the remote file. When the remote file is missing, it skips DownloadFile, closes the now-empty stream, and returns true. I will move the existence check ahead of creating the stream and throw FileNotFoundException when the file is missing, so the existing catch turns it into a failure. That way the local file is never opened or truncated for a file that does not exist. Because the test expects no local file with that name afterward, I still need to check how the caller deals with an existing local copy when a download fails.

For the tests, I will add an optional absoluteFolder flag to StartWithSelectedAccount and WriteUploadLocation, plus a small helper that gives the SFTP folder either as SftpFolder (relative to login) or as SftpDir (from the root). The default stays false so the current cases keep working. Using SftpDir as the absolute folder is probably valid because the test server's root maps onto that directory, and the upload test already looks for the uploaded file under SftpDir. I will add an absolute-folder SFTP case to the account-check test and an "Upload New" absolute case to the upload test. Together these show that checking, folder creation and upload all agree on the location.

I will extend the download test to cover the missing-file case. After the "Replaced existing" step, it deletes the file from the server directory, picks the same entry again, and expects the resulting message to mention "download". It then asserts that no file with that name remains in appFolder. This runs for both FTP and SFTP, because it uses the same theory and chooses between SftpDir and FtpDir. The FTP side may therefore need its own look if it behaves differently when the remote file is gone.